Resetting the shooter tricker to its scene defaults also puts the drag sensitivity (allRotateScale) back to the scene value, which wipes out what the player chose. Reset should restore every other value but leave the player's sensitivity setting alone.

Today Reset copies each tuned value back from defaultFloats: the fields of view, aimTime, allRotateScale at index 5, the leg-change times, shakeScale and so on. allRotateScale is the drag sensitivity the player's controls read. It is a player preference, not a scene tuning value. When Reset runs, probably between missions or on a scene load, the player's chosen sensitivity reverts to the scene's number. The simplest fix is to stop restoring allRotateScale in Reset. I could instead re-read the preference after resetting, but that adds a dependency on wherever the setting is stored.

defaultFloats[5] is still captured, so the indices of the other entries do not shift. I'll update the class summary to say Reset spares the drag sensitivity. A test should set allRotateScale, call Reset, and check that it keeps the set value while the other fields, for example aimTime, go back to the scene's values.